Callers of the Excel helper have to pass a worksheet to GetNamedRange even when they just want a workbook-level named range, and worksheets returned internally are typed as plain object. That makes late-bound Excel calls clumsy. The goal is simpler, cleaner calling code.

Right now GetNamedRange(string rangeName, object ws) requires a worksheet argument on every call. Callers that want a name defined for the whole workbook still have to pass something, probably null or a sheet they don't actually need. GetWorksheet returns object, so every caller that wants to use a member on the sheet, such as Range or Cells, has to cast or reflect first. I'll give ws a default of null so those callers can leave it out. I'll change GetWorksheet to return dynamic so member calls go through late binding directly, which matches how the class already uses sheet.Cells(row, column).

I'm keeping the object parameter type on GetNamedRange instead of making it dynamic. Its signature stays compatible, and existing call sites still compile. I still need to check that the body of GetNamedRange handles ws being null, for example by looking the name up on the workbook instead. I also need to update callers to drop the now-redundant argument.

A test should resolve a workbook-level name with no sheet given, and still resolve a sheet-scoped name when a sheet is passed.